The rain shadow map records only the rain each tile wrings out, so it lights up windward slopes and leaves open level land nearly as dry as the lee of a hill. The map should instead show moist land before high ground, a dry shadow behind it, and normal moisture to either side, whatever the wind direction.

Today GenerateRainShadow stores each tile's rain in sourceMap. With levelRain at 0.01 and liftRain at 5, almost all of that rain falls where the ground climbs, so the normalised map is a thin bright band on windward slopes. Everything else, including level ground far upwind, comes out low. The air on each tile also comes from a single interpolated point on the line before, held to the line's ends, so the shadow keeps hard edges. I will store the moisture the air brings to each tile (water) rather than the rain. I will lower levelRain to 0.005 and liftRain to 2, so a slope no longer strips the air at once. I will also average the incoming moisture over the upwind place and one tile on each side. That spreads the air sideways, so the shadow widens and softens behind a hill. I will put the clamped interpolation in a small helper.

At the ends of a line the outer sample clamps onto the end tile, so edge tiles count their end value twice, which is fine. The existing test needs new assertions, because raw rain on the slope no longer drives the map. For each wind angle k·π/4, the tile 25 upwind of the hill should be more than twice as wet as the tile 25 downwind. The tile 25 downwind but 60 to the side should also be more than twice as wet as the one directly behind the hill.